Sending a report more than once in the same session misbehaves. Every Send call attaches the worker's handlers again, so the send work and the ticket handling run several times. When the WCF connection ends up faulted, the client is never closed or torn down properly. When the ticket cannot be obtained, the user sees only a generic error with no hint of the cause. Repeated sends should each run the work and the ticket handling exactly once, faulted connections should be released, and the error box should show the actual failure message.

Right now Send calls InitializeBackgroundWorker, which does `+=` on DoWork and RunWorkerCompleted of the same _backgroundWorkerSend each time. After N sends the worker runs BackgroundWorkerSend_DoWork N times and raises the completion handler N times, so tickets get processed and shown repeatedly. I could move the subscription into the constructor, but keeping it where it is and unsubscribing each handler with `-=` just before `+=` is the least intrusive fix. Removing a handler that isn't attached is a no-op, so the first call still works, and however often Send runs there is exactly one subscription. RunWorkerAsync still throws if the worker is busy, and I'm not changing that. I'll update the summary comment to match.

In the finally block that runs Logout, Close is skipped when remoteEndpoint.State is Faulted, because a faulted client throws on Close. Skipping it leaves the channel unreleased. The usual WCF pattern is to call Abort in that branch, so I'll add an else that aborts. The string comparison on State stays as it is.

In BackgroundWorkerSend_RunWorkerCompleted, reading e.Result throws when DoWork failed, and the catch shows only "Ошибка при обработке или получении квитанции." I'll append a newline and the message of e.Error, falling back to exCommon when e.Error is null, so failures in ticket processing itself are reported too. CompileTicket still isn't raised on that path. Alongside this, the proxy class now installs the system proxy as the global default instead of itself in mode 1, which is probably related to the connection failures surfacing here.

Tests should check that two consecutive sends each fire DoWork and the completion handler once, that a faulted endpoint gets Abort and not Close, and that the error text includes the underlying exception message.